The power-up type enum can only be reached through the base power-up class, so code that passes, stores or compares a power-up id has to write PowerUpBase.PowerUpType. This is verbose, and it ties the idea of "which power-up" to one class when it is really a type of its own. Callers in the power-up namespace should be able to refer to PowerUpType directly. Every public method that takes an id should use that type. Nothing the player has saved, such as owned, enabled or free-use state, may be lost.

Today every public entry point on this manager takes a PowerUpBase.PowerUpType: GetPowerUp, PowerUpEnabled, EnablePowerUp, OwnsPowerUp, IsTemporarilyActive, IsPowerUpActive, BuyPowerUp and CheckAndUpdateAllDeals. The free-use dictionaries in the related class are keyed on the same nested type, and their entries are spelled out as PowerUpBase.PowerUpType.DoubleJump and PowerUpBase.PowerUpType.Parachute. The enum lives inside the base class, so the qualification spreads to every call site, and anything that only wants to name a power-up has to depend on PowerUpBase to do it.

I want PowerUpType declared on its own, probably directly in the CYVATRA.PowerUp namespace. Then these signatures, and the dictionary declarations elsewhere, can use the bare name. A file-local alias such as using PowerUpType = PowerUpBase.PowerUpType would tidy this one file, but every other consumer would still carry the nested name. Adding a second enum next to the nested one would mean keeping two lists of members in sync. Moving the type fixes it once. The cost is that PowerUpBase loses its nested enum, so every remaining reference to PowerUpBase.PowerUpType across the project has to be updated in the same step. Scene or prefab data, and any code outside this namespace, still need a look so that nothing is left pointing at the old name.

The main risk is persisted state. PowerUpEnabled and OwnsPowerUp build their storage keys by concatenating the id, as in "HasPowerUp" + id, and the comment already warns that renaming a member loses stored state. Moving the enum keeps the member names unchanged, so the string form of each value should stay the same and the keys should not change. The free-use keys are literal strings, so they are unaffected by the move. If any serialized Unity field holds a PowerUpType, it is probably stored as its underlying integer. Relocating the type should not disturb those values, provided the member order and values stay exactly as they are, and I will keep them that way. I will also check that no code reflects on the type's full name.

Behaviour in this file should not change. GetPowerUp still walks powerUps and returns null when nothing matches, and BuyPowerUp still relies on that lookup finding the id. IsPowerUpActive still combines ownership and enabled state with the temporary-activation check. Only the parameter types are respelled.

A test should pin down that the keys built from ids do not move. For example, the key for DoubleJump should still be "HasPowerUp" followed by its name, so that a previously saved owned flag is still read as owned. A second test should confirm that looking up each power-up type still returns the matching entry from powerUps, and that the free-use dictionaries still hold exactly the DoubleJump and Parachute entries.